The FTP directory-existence check in this enquiry form reports folders as present even when they are not, so code that relies on it makes the wrong choice, such as skipping a needed folder creation. It should return True only when the directory exists.

Today wf_CheckDirectoryOnFTP sends a PrintWorkingDirectory request to DirPath and treats any response as proof that the directory exists. PWD only asks the server for its current directory. It probably succeeds whenever login works, whatever path is in the URL. So the check says True for missing folders and only catches bad credentials or malformed URLs. The fix is to ask for something that depends on the path itself. ListDirectory (NLST) fails when the directory is absent, and wf_CheckDirectoryOnFTPDel already follows that approach. I'm keeping the method and the catch-all False rule and updating the doc comment.

The same PWD check is repeated in frmNewEnquiry and frmFollowupAttacment, so it has to change in those places as well. Otherwise the forms will disagree about whether a folder exists. One edge case still needs a look: some servers reject NLST on an empty directory, and that would make an empty folder read as missing. A test should confirm three things: a nonexistent path gives False, an existing non-empty folder gives True, and bad credentials still give False.